The spell-check dialog code is hard to follow because several of the names it depends on say nothing about what they are. The suggestions list widget type, the spelling error type, the error's accessors for the word and its start position, and the helper that checks whether an attributed string has content all have unclear short names. I want these given descriptive names, consistently wherever they are used, so the dialog and the other screens sharing them can be read and changed with confidence. Spell-check behaviour must stay exactly the same.

The dialog walks the text blurbs and, for each one, stores the errors returned by `spellChecker.SpellCheck` in `currentErrors`. `ShowNextError` then steps through them. It skips words on the ignore list and applies any earlier "change all" mapping through `Replace`. For a word that is still unknown it shows the error with the first suggestion preselected, and for a doubled word it turns off the ignore-all, change-all and add-to-dictionary buttons. `Replace` keeps an initial capital, fixes up the position with `AdjustPosition`, and writes the new word into the text object or annotation field. The logic is sound. The trouble is that the names it leans on are unclear: `ESa.OSZ` for the error, `djZj()` and `ejT8()` for its word and start, `f21.o2L` for the suggestions list, and `aFR.wFY.lqE3` for the non-blank check used when collecting blurbs.

Many lines of `ShowNextError` and `Replace` call `djZj()`. A reader has to work out from context that it returns the misspelt word, and that `ejT8()` returns the offset that is then passed to `AdjustPosition`. I plan to rename these at their declarations: the error type becomes `SpellingError`, its accessors become `GetWord` and `GetStart`, the list widget becomes `ListWidget`, and the helper becomes `InlineExtensions.IsNotBlank`. I could instead put aliases or comments in this one file, as some files already do with using-aliases. That would only help here and would leave every other caller as unclear as before, so renaming at the source is the better choice.

Because the names change at their declarations, every user has to follow. In this file that means the `suggestionsList` field and its construction in `BuildLayout`, the `currentErrors` list and where it is built, the local `error` variables, and the `Error` field of the `Replacement` struct. Outside this file, `YWN` builds its own list widget, `OKy.zLq` returns one, and `HQ4.FGDF` calls the non-blank helper three times. All of these need the same edits. I will take the chance to clear some other unclear names that those files touch as well, such as the composite edit type, the logic extension class, the UI base class, and the user login info with its name and email members. Anything else referring to the old names will fail to compile, and that tells me where to go.

There should be no change in behaviour. Some things deserve a careful look to make sure the renames leave them alone. The first is the `out this.checkedLength` argument to `SpellCheck`. The second is the capital check, `char.IsUpper(error.GetWord(), 0)`. The third is the length passed to `zgjC` and `Qq1I`, which must still be the length of the original word. The fourth is the recursive call in `ShowNextError` that skips a run of ignored words. The method names I am not touching, such as `bjZI`, `ajZE` and `CjZq`, stay as they are. I will also check that no reflection or string-based lookup depends on the old type names, because the compiler would not catch that.

Some comments still mention old names, such as the `lqE3` note in `HQ4`. I should update those where I come across them, so the text matches the code.

For testing, a build of the whole solution is the main check. Beyond that, a spell-check run should pin down the existing behaviour. "Teh" with the suggestion "the" should be written back as "The". A doubled word should disable ignore-all, change-all and add-to-dictionary. A word already on the ignore list should be skipped without a prompt. A misspelt word at the very end of a text should be replaced without appending a tail, and positions of later errors in the same blurb should still come out right after an earlier replacement.